The level-complete screen does not reliably work with the rest of the game's saved data. It reads and writes the player's total score through a different settings holder than the one it uses for unlocked levels. Finishing a level should add the level score to the same total that the game and tests read. The screen should display that total.

In Levelcomplete, the total score is handled through GameEnums.Score in three places: the PlayerPrefs.SetInt that adds levelscore, the read into fortotalscore, and the OnGUI label. The same class already uses gameEnum.LevelsUnlocked for the unlock check. So one screen refers to two different holders of PlayerPrefs keys. gameEnum is probably the one the rest of the project compiles against. GameEnums probably either doesn't resolve or points at a key that nothing else reads. Either way, the score would not build or would not land where everyone else looks.

The smallest fix is to point all three score accesses at gameEnum.Score and leave the arithmetic and layout alone. Keeping a second holder in sync instead would just duplicate the key names.

A test should play a round of level 1 through to the levelcomplete scene. It should then assert that PlayerPrefs.GetInt(gameEnum.Score) holds the expected total, 5000 for that round, and that LevelsUnlocked is 2. I still need to check other scripts for leftover GameEnums references.